Several local variables in the chord rich text box class carry names that misdescribe what they hold, and this makes the replace, font-attribute, chord-colouring, chord-image, playback and transpose routines harder to read and easy to misunderstand. The offset of a replaced match is named after a chord. The result of SelectRightWord is called a blank count when it is a word length. A font-change counter is a cryptic abbreviation. A track number is named as if it were a flag. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Reading through these routines, the local names fight the comments next to them. In the two replace loops, the value saved from m_TempRichTextBox.SelectionStart before SelectedText is overwritten with strAfter is called nChordStart. Those loops do plain text replacement, and nothing about the match has to be a chord. The value is just where the replacement begins, and it is used to reselect strAfter so the next search moves past it. I'll call it nReplaceStart.

The five font-attribute methods (family, size, bold, italic, underline) each keep a counter named sfn. The Japanese comment says it is the number of fonts that were set. It goes up each time a run's SelectionFont is replaced, and if it is still zero afterwards the method throws UserException(0) and leaves the control untouched. nSetFontCount says that without needing the comment. The sfn == 0 check keeps the same value and the same meaning under the new name.

The worst case is nBlankCount in the loops that call SelectRightWord(). The comment beside it says the result is the word length, the step to the next word, or 1 on a separator. In the transpose loop, zero means the character at the caret is a separator or the end. So the name says the opposite of what the value is. It affects the colour loops, the two chord-image loops, and the transpose loop, where the value is both tested against zero and added to SelectionStart. I'll rename all of these to nWordLength. There is a trap here: the playback routine has a different nBlankCount, filled as an out parameter of SelectRightWordEx. That one really does count skipped blanks; it is checked together with nCntAnalysisWord to decide whether a track command is the very first word. That variable must keep its name, so I can't do a blind file-wide replace. I'll only touch locals whose value comes from the plain SelectRightWord().

In that same playback routine, nSame receives the track number from Tracks.IsTrackCommand. The comment says it is the track number of the track command. It is compared with nCurrentTrackNo and then assigned to it. nTrackNo fits.

I'm choosing local renames over helper extraction, even though the five font methods are nearly identical and would invite one shared routine. Merging them changes structure and risks small behaviour differences in style handling and in how progress is reported. The need here is readability at the names. Every rename is scoped to a single method body. Before applying each one, I still need to check that the new name does not already exist in that scope: nTrackNo next to nCurrentTrackNo, and nWordLength in the image loops, which already declare nSelectionStart. No field or parameter has to change, and nothing outside the file refers to these locals.

Since behaviour must not change, the existing tests matter more than new ones. Useful checks are these. Replace all of "a" with "b" in "aaa" still counts 3. A font change where every run already matches still raises UserException(0). Chord colouring still steps one character past separators. Playback still accepts a track command for another track only as the first word with no skipped blanks. After renaming, a build confirms that no old name is left behind.